The table-transform code uses names that don't match what they hold. The private field used to convert world positions into table coordinates is called `playToWorldMatrix`, which suggests the opposite direction. The locals that hold the 2×2 matrix entries are named like x/y coordinate parts (`topLeft_y`, `bottomLeft_x`, and so on) even though they are matrix positions. One of them, `topLeft_y`, is actually the top-right entry. This makes the inverse and determinant maths hard to check. The names should say plainly what each value is, and behaviour must not change.

When the transforms are first needed, InitializeTransforms builds a 2×2 linear part from the forward vector (GetDirection) and the side vector (GetSideDirection), which form the matrix columns, and uses GetCoords as the translation. It computes the determinant and, per the comment, replaces a near-zero value with 0.0001 so the division never fails. It then fills two 3×3 affine matrices. tableToWorldMatrix is the forward matrix. The other one is its analytic inverse, and the world-to-table conversion function reads it. That inverse is stored in a field called playToWorldMatrix, which names the wrong direction and a "play" space that nothing else here uses.

The locals are misleading too. topLeft_x is the [0,0] entry, but topLeft_y is sideDir.X, which sits at [0,1], the top-right. bottomLeft_y is sideDir.Y at [1,1], the bottom-right. When you read the determinant as topLeft_x * bottomLeft_y - topLeft_y * bottomLeft_x, you have to map each name back to a position in your head before you can confirm it is ad − bc. The inverse rows have the same problem.

I'll name the four entries by position: topLeft, topRight, bottomLeft, bottomRight. With those names the determinant reads as topLeft * bottomRight - topRight * bottomLeft. The inverse's linear part reads as the textbook swap-and-negate: bottomRight and -topRight on the first row, -bottomLeft and topLeft on the second, each scaled by invDet. The translation column keeps the same expressions, only with the new names. I'll rename the field to worldToTableMatrix so it pairs with tableToWorldMatrix. I considered swapping in a matrix type, or restructuring the setup into a helper. That would widen the change and risk changing numeric behaviour, so I'll keep it as a pure rename.

Nothing numeric should move. Every entry keeps the same source value and the same arithmetic. The singular-determinant fallback, the lazy initialisation through transformsInitialized, and the identity bottom row all stay as they are. The field is private, so its uses are probably all in this class. Besides the declaration and the assignment, the two reads in the world-to-table conversion need updating. I'll still search the project for any stray reference to the old name before building.

A test should pin down that behaviour is unchanged. Converting a point from table to world and back should return the original point within a small tolerance, for a few directions including a non-axis-aligned one. A known setup, such as the forward vector along +X with an offset origin, should map a specific world point to its expected table coordinates. A near-singular direction pair should still produce finite values rather than throwing.